In the expense page's category-loading method, the -999 sentinel passed when "all shops" is selected sits in a local named staffRole. The same call also passes the session's StaffRole, so readers confuse the two arguments. The variable name should say what the value means, with no change in behaviour.

When ddlShop.SelectedValue is not "0", the method loads categories for the chosen shop. Otherwise it calls CCategory.GetProductLevelAccess with three arguments. The first is a local set to -999, which is a placeholder for "no specific shop". The second is Convert.ToInt32(this.Session["StaffRole"]), the real staff role. Because the local is also called staffRole, the call reads as if the role were passed twice. That hides what -999 is for and makes it easy to swap or misuse the arguments later.

I only rename the local to allShops, which describes the first parameter in this branch. The value and argument order stay the same, so the DataTable returned is unchanged. I could have used a class-level constant, but the value is used only here, so a local is enough. I'd still want to check GetProductLevelAccess to confirm that its first parameter really is a shop id and that -999 means all shops. No other file needs to change, and a test would only confirm the "0" selection still returns the same rows.